Achievements earned during play never reach the server. When Anna racks up five clean finishes, the game unlocks Professional and shows the popup, but only locally. The next start's login sync still reports an empty list, so the achievement looks lost. Achievements earned in a session should go to the server with the player's next credited run, such as a qualifying run in an open calendar event. The next login's sync should then return them. Players should keep what they earned across restarts.

The achievements test logs Anna in and plays the race five times. It then checks only the local side: IsTriggeredAchievement(3) is true, TriggeredAchievements holds id 3, and the AchievementNotification label appeared. Nothing checks what the server holds, so a game that never uploads the unlock still passes. The sync seen at login is "getachievements;0;Anna;()", and nothing shows that a later start would see anything else. My guess is that the unlocked achievements are only kept in memory or local data and never put into a request the server stores.

I want the upload to ride along with a run's credit, because that is a moment the server already hears from the player. I'd rather do that than invent a separate call just for achievements. That means the test has to end with a qualifying run. The server needs a WorldCup calendar track on Kitzbuehel that opened half a day ago and closes half a day ahead. The Player example input for achievements has to gain that qualifying run after the five races, and the frame budget has to grow from 1915 to 2350 to cover it. The comment should give the matching Player command line, with the --qualifier option, so the scenario can be replayed by hand. The qualifier test's calendar track parameters change as well, and its new guest-qualification case needs those settings to line up.

The test should pin down two things. First, server.AchievementsOf("Anna")[3] equals 1 once the qualifying run is credited. Second, a fresh short start with no input logs Anna in again, and its sync output reads "getachievements;0;Anna;((3,1))". That second check shows the round trip, not only the upload.